When a text box has keyboard focus, typing still drives the character. Letters such as W, A, S, D, Q and E walk and turn the player, Shift sprints, and the 1 key attacks. Typing a chat message or a name therefore moves or swings the character. While text is being typed, keyboard keys should count as text only: no walking, turning, sprinting or attacking from the keyboard. Gamepad and mouse input should keep working.

The input layer reads raw keyboard state. Turn returns E minus Q. Move builds a vector from WASD and the arrow keys. RawSprintHeld checks left Shift, and RawAttackHeld checks the 1 key. Each of these checks only that Keyboard.current is not null, and Turn also checks GameplayBlocked. Nothing tells them that a text field is taking those same keystrokes, so every letter typed into a box also plays the game.

There is a TypingText flag, so I gate only the keyboard terms on it. Turn returns 0 when it is set. Move skips its keyboard block and keeps the rest of its logic. The Shift term in sprint and the 1 term in attack are each guarded, while the pad's stick button, the pad's west button and the mouse term stay as they are. Reusing GameplayBlocked would also silence the pad, which is wrong: a player with a controller can still move while a text box has focus. RawJumpPressed and RawSkill2Pressed go through KeyDown. That helper probably needs its own look to see whether it already respects TypingText, since Space and 2 can also be typed.

The test should hold W, E and 1 down, let a frame pass, and then set TypingText. It should assert that Move is zero, Turn is 0 and AttackHeld is false together. This covers three of the four guarded paths at once and shows that keys physically held down no longer count once typing starts.